In the card album, when the collection filter leaves only one army, the next and previous arrows never appear, even if that army's cards span several pages. Players can't browse past the first page. The arrows should work for a single army with multiple pages.

UpdateCollectionArrowButtons gates both arrows on filteredArmies.Count > 1. The remaining terms already handle position. Next shows unless we're on the last page (pagesPerFilteredArmy[currentArmyDisplayedIndex] - 1) of the last army. Previous shows unless we're on page 0 of army 0. Both hide while cardListHolder.showDeckInfo is true. So the "more than one army" requirement is redundant when there are several armies. With exactly one army it wrongly hides arrows that the page check would allow. I'll lower the threshold to Count > 0 rather than rewrite the logic.

I still need a non-empty guard. Indexing pagesPerFilteredArmy with zero armies would probably throw, and the && short-circuit prevents that. Edge cases: a single army with a single page should still show no arrows, because the page and index checks handle it. A test should pin down that case, one army with several pages showing the right arrows on the first, middle and last page, and an empty filter hiding both.